The portal test that uses up a service seat by seat builds its own supplier and service inline, repeating setup that the staff tests already do. One shared way to create a supplier with a service and open it for registration is wanted, so both test classes stay in step when those forms change.

Today PassengersUseUpTheServiceOneByOne opens Proveedor.aspx and servicios.aspx itself. It saves a supplier with only name and Rif, then a service at cost 50, price 70 and quantity 5. It opens regservicio.aspx and selects the supplier, then saves a registration for "CLIENTE PORTAL" with quantity 2. PersonalTests has the same flow as private GuardarProveedor and GuardarServicio helpers on its own nav. Because they are private, the portal test cannot reuse them. I move both onto Navegador as public members and call personal.GuardarServicio("5") here, passing the quantity as before.

The shared version differs in ways I have to check. It fills tipo J and an email for the supplier, and uses cost 80.50 and price 100. It asserts the service save message. It also selects the service in lstServicioID, which the inline code never did. I need to confirm that no later assertion here relies on price 70 or cost 50. With quantity 5, the test should still show each registration lowering the remaining seats, starting with the 2-seat save.